The touch pad version code names its loop variable `item1` in two places. One is where each connected touch pad's version document is requested. The other is where each touch pad becomes a display row with version, upgrade version, type, serial number, name, MAC and connect type. The name says nothing, and it sits inside an outer loop whose variable is `item`, so a reader cannot easily tell which loop a `.Value` access belongs to. Give these loop variables names that say they are touch pad entries. Behaviour must stay exactly the same. The goal is readability and easier maintenance.

There are two nested loops over `ConnectedTouchPadList`. The first runs inside the panel whose `PanelSerialNo` equals `panelSerialNumber`. For each touch pad it calls `ac.GetTouchSreenVersion` with the pad's `TouchMAC` and stores the resulting document under a lock on `touchPadVersionInfo`. The second loop runs per `TouchPads` entry. For each pad it looks up the version by MAC through `GetTouchPadVersion`, derives the upgrade value from `m_firmwareList`, and fills a row from `DeviceType`, `TouchSerialNo`, `Name`, `TouchMAC` and `ConnectType`. In both loops the inner variable is `item1`, right next to an outer `item`. It is easy to misread `item1.Value` as `item.Value` or the other way round, because both are KeyValuePairs whose values expose touch pad data.

The fix is a straight rename to `touchPadEntry` in both loops. I could deconstruct the pair or loop over `.Values` directly. Either would change the shape of the code for no gain, though, and the key is unused anyway. A plain rename keeps each line's meaning the same. The other files in this batch use the same approach, for example `obj2` becomes `subDevice` and `num2` becomes `lastIndex`.

Each rename is local to its foreach, so the two loops do not clash. I still need to check that `touchPadEntry` does not shadow any local or field in those methods, and that every use inside the loop bodies is renamed, including the object-initializer properties. No other code refers to a loop variable, so nothing outside needs to change. No new test is needed for behaviour. The existing version-collection and display-row behaviour should come out the same, with rows holding the same values in the same order.